The class-pass book report page (SinifGecmeDefteri_rpt) still uses the action bar button types Till and Exit. The shared ActionBarButtonType set is moving to a small generic vocabulary, so this page no longer fits it. Its two buttons, and the handling of each, must keep working the same way.

Today the page adds two buttons on first load. One is Till, which runs the report after checking that OgrenciSelector.SelectedIDList holds at least one student. The other is Exit, which calls RedirectHomePage. The click handler switches on e.Button.Type with a case for each. Other pages are being moved off their specific enum members such as Exit, Onay, Certificate, Report and quit, and onto Back, Save and the Custom1 to Custom4 slots. So this page has to follow, or it will stop lining up with the shared set.

I'm mapping Exit to Back, since both mean leaving the page, and other pages map Exit the same way. Till has no generic meaning, so it takes Custom1. I'm changing the add calls and the matching switch cases together. A mismatch would leave a button whose click is silently ignored. I'm noting the old names in comments for traceability. If the button caption came from the type, it probably needs a look, since Custom1 may render differently from Till. A test should check two things. Clicking the first button with students selected opens the report. The second button redirects home.